Boss stages reward gems at the end of a fight by passing bare integers 0 and 1 to SpawnSpecialGem to pick the time-bonus gem or the flawless-bonus gem. This is easy to misread or swap across the many boss classes. The gem kind should be named clearly at every call site.

When the fight ends, this boss handler spawns time gems when the computed gems count is positive. It spawns flawless gems, FlawlessGems of them, when the player's health and lives still equal startingHealth and startingLives. The gem kind is passed to bonusManager.SpawnSpecialGem as the literal 0 or 1, so only someone who knows the convention can tell which is which. Other boss stages use the same literals, and some also hard-code the counts. I want a named enumeration on GemBonus with Time and Flawless members, cast to int at each call. That leaves SpawnSpecialGem's signature alone, so the change stays small across many boss files.

Time must map to 0 and Flawless to 1, or rewards silently swap. The enum's values should probably be pinned explicitly. No other behavior here changes: the conditions and counts stay as they are. Other boss files get the same treatment, and some of them also move hard-coded counts to QuickGems and FlawlessGems. A test should check that a flawless, quick kill spawns both gem kinds with the expected counts.